Numbering a sale document still checks the SAF-T series rule with the old document-type enums, unlike code that has moved to the shared entity and transaction enums. Customer billing and transfer documents need the same check, written against the shared enums, so numbering keeps matching the stored document type values.

Before picking a number, the code checks whether SAF-T applies to the company's certification country. It then checks whether the selected document type is a sale document whose transaction type is billing or waybill. Only then does it look up the last document header on the chosen serial, filtered by type, year, warehouse and terminal. Other code in the project now compares EntityType and TransactionType as bytes against eEntityType and eTransactionType, so this condition should use the same enums.

The mapping I am using is sale document to eEntityType.Customer, billing to eTransactionType.Standard, and waybill to eTransactionType.Transfer. The old enums are probably dropped elsewhere, so leaving them here would break the build or drift from the stored values. I still need to confirm the underlying byte values match, so the same document types reach the last-header lookup. A test should pin down that customer Standard and Transfer documents trigger the check, while supplier documents and orders skip it.